When the order, config, key, log or licence file sits in a folder whose path contains spaces, the generator receives broken arguments and fails. Each of these paths should reach the generator as one intact value, wherever the files live.

Right now algPars is built by gluing each switch to its path with a single space: -o, -c, -xk and -l, then -xml yes, then -xl. None of the paths are quoted. If orderFile, configFile, algkeyFile, logFile or alglicFile contains a space, for example an install or temp folder with spaces in its name, the command line splits that path into several tokens. The generator then sees a truncated path plus stray arguments. The fix is to wrap each of the five path values in double quotes. I leave -xml yes and the -tck part alone, because they are not paths.

Quoting is the normal convention for a single command-line string, and it is simpler than escaping spaces or moving files to space-free locations. Windows file names cannot contain a double quote, so no inner escaping is needed. One thing to watch: a path ending in a backslash right before the closing quote could be misread by some argument parsers. These are file paths, so that probably never happens. I still need to check how algPars is handed to the process, probably as the Arguments of the process start. A test should build the string with paths containing spaces and check that each value comes through as one quoted token.